The TalleLor help page now lists its own feature as a visible button. Clicking that button should simply show the help page again. Today the click is treated as a request to switch to another feature, so the page never reappears.

At present, StartOperation in Help takes the first ConnectFeatureInfo among the parameters and, if it finds one, builds an OperationSwitchInfo from that feature's key and module key. It returns true without showing the page. ShowPage runs only when no feature info is passed. That worked while TalleLorHelp was hidden, because only other features' buttons could reach it. Once the page lists its own feature, its button passes Help's own info. The code then sets up a switch to itself, which is a new run that would switch again instead of showing anything.

The narrowest fix is to skip any feature whose Key equals Info.Key when picking the switch target. A page's own button then falls through to ShowPage, and other features still switch as before. I prefer this to special-casing it after the switch info has been built. I also update the class summary.

A test should invoke the feature with its own info and confirm two things: exactly one START OPERATION is logged, and Help.ShowPage runs.